The sheet setting defaults are out of step with how settings are looked up. An entry with no Type or Server attribute reads back as SystemTypes.All and ServerTypes.Normal. The base-row lookup now asks for SystemTypes.Default and ServerTypes.None, so those entries are not the ones it selects. An omitted attribute should mean the default system and the base server case.

Today the SheetSetting entity declares SystemTypes.All and ServerTypes.Normal, both in its DefaultValue attributes and in its constructor. The constructor comment says these must stay identical, so the serializer omits unchanged attributes and reads an omitted one back as the same value. The manager's parameterless GetSheetSetting() passes SystemTypes.Default and ServerTypes.None. Its loop picks the base row by `setting.ServerType == ServerTypes.None`, and it skips the second read when the server type is None. A row that leaves out Server therefore deserializes to Normal, which the base-row loop does not select. The mismatch is in this entity's defaults.

I'll change both the DefaultValue attributes and the constructor together, to Default and None, so the omit-on-write and read-back guarantee still holds. Changing only one of them would make the serializer drop values that then read back differently. The manager comments still speak of "Local" and probably need rewording. Existing XML that relied on an omitted attribute meaning All or Normal now reads differently, and that needs a look. A test should check three things: a fresh SheetSetting serializes without Type or Server, XML without those attributes yields Default and None, and GetSheetSetting() picks up such a row.